When "repack charges with dispense" is checked and a nonzero repack charge is already typed in, the charge box is cleared and disabled, so the user's figure is lost. Checking the option should keep and enable the box, filling in the store default only when it is empty or zero.

Right now the handler for chkRepackChargesWithDispense lumps two things into one condition. It enables txtRePackCharges and loads the default from RX_Miscellaneous only when the box is checked and the text is blank or "0". Any other case goes to the else branch, which clears and disables the box, including when the box is checked and a real charge is already entered. That contradicts the comment's intent that a typed charge is kept. The cause is that the emptiness test sits in the same condition that decides checked versus unchecked.

I'm splitting those apart. The outer branch depends only on Checked: checked means the box is enabled, and inside that, the default is fetched only when the text is blank or "0". Unchecked still clears and disables, and I'll trim the comment to match. A test should check three cases: checked with a nonzero value (kept, enabled), checked with blank or "0" (default loaded, enabled), and unchecked (cleared, disabled). The mutual exclusion with chkRepackCharges stays as it is.